When a category value in the grid contains characters such as &, < or >, the exported KML is malformed, and Google Earth or other readers reject it or cut it short. Folder names should show exactly the category text, whatever characters it contains.

The export walks the rows and groups adjacent rows that share the same category, from the kindtag column, into a folder. When the category changes, and once more after the loop for the last run, it wraps kmldata in a Folder element. The element's name is temp1, concatenated in as raw text. A category such as "Roads & Bridges" or "<5m" therefore puts a bare & or < into the XML, and the whole file fails to parse. The grouping logic is sound. The only problem is that the name text is not XML-escaped.

I'll pass temp1 through System.Security.SecurityElement.Escape at both places where the folder is closed: inside the loop and after it. This is a small, local change that keeps the string-building style. Wrapping the name in CDATA would also work, but a value that contains "]]>" would still break it. Rewriting the builder around XmlWriter would be far too large a change. Escape also turns quotes into entities, which is harmless inside element text. It returns null for null input, but temp1 comes from Value.ToString(), so it is probably never null. The sibling export builders use the same folder pattern and need the same treatment. Placemark names and descriptions probably need a look too. A test should export categories such as "A&B" and "<x>" and check that the result parses as XML and that each folder's name reads back as the original text.